The slab-number and column-number recognition commands need to match CAD text to Revit elements by plan position. Today nothing measures how far a point lies from an element's plan outline. Without that, slab and column numbers cannot be assigned from the imported drawing.

The geometry helper class has only a chord/arc midpoint routine. Nothing measures a point against an element's bounding box. XcSetSlabNum needs to keep only texts that lie inside a floor's box and then pick the one nearest its centre. XcSetColumnNum needs to rank all column-name texts by closeness to a column's box, so that one inside wins and a text just outside still counts. One measure serves both: the planar distance from the point to the box in XY, ignoring Z. It is zero anywhere inside or on the edge.

I compute dx and dy as the larger of the gaps below Min and above Max, each clamped at zero, and return the Euclidean length. Outside a corner, that gives the true corner distance. Drawing text sits at whatever elevation the transform gives it, so Z must be left out. The slab code compares this distance exactly to 0, so points on the boundary have to return exactly zero. The clamping guarantees that. A test should pin down three cases: a point inside returns 0, a point beside an edge returns its perpendicular gap, and a point beyond a corner returns its diagonal distance.